When the super equip wish panel switches from an artifact with more wish entries to one with fewer, the leftover cells from the previous artifact stay visible and show stale data. The wish-in-progress state can also be stale when the panel refreshes. Only the current artifact's entries should appear, and the wishing state should be current on each refresh.

UpdateCells reuses cells from listCell by index and creates new ones only when dataList is longer than the pool. Nothing ever hides a cell, so after showing a longer list and then a shorter one, the cells past dataList.Count keep their old Data and stay on screen. The method's own summary says so outright. I am keeping the pooling instead of destroying surplus cells or rebuilding the list. After the fill loop I deactivate every cell from dataList.Count up to listCell.Count, and inside the loop I activate each cell I assign data to, so a cell hidden earlier comes back when a longer list returns. An empty dataList hides all cells.

In the refresh path, `wishing` is not reloaded before UpdateTimeGain and the later countdown and red-dot updates read it. I fetch it from DataPort.artifact.GetUserArtifactWishOnWishing() first. A test should switch long → short → long and check active counts and data.